Only one test class in the add-in's test suite clears the static state that a previous test's workbook leaves behind: the Globals for ThisWorkbook, the factory, and the cached filing information dictionary. Any other test that starts a new filing through TestHost.StartNewFiling gets no such reset. It can therefore see the last workbook's Globals or filing information and pass or fail depending on test order. Every test that starts a new filing should begin with that state empty, as it would in its own VSTO AppDomain, without each test class having to remember to reset it.

Right now this test class has its own private static StartNewFiling. It walks three "Type field" strings: iFile.Globals _ThisWorkbook, iFile.Globals _factory, and iFile.iFileCore.Classes.FilingInformationElementData _FilInfoDict. It looks each type up in the ThisWorkbook assembly, uses reflection to null the static field (public or non-public), and then calls TestHost.StartNewFiling. Each test here calls the local wrapper. A test that calls TestHost.StartNewFiling directly skips the reset.

The reason for the reset is in the comment. In real use the VSTO runtime gives each workbook's customization its own AppDomain, so these statics start empty. The tests all run in one domain, so the previous workbook's Globals and filing information stay alive. Keeping that knowledge in one test class is the fault: it belongs to hosting a workbook, not to these particular tests. I could copy the wrapper into every class that starts a filing, but that spreads reflection over hard-coded field names across the suite, and the next new test class would probably forget it. So the reset needs to move into TestHost.StartNewFiling itself, done before the new workbook is opened. Here the local helper goes away and the five tests call TestHost.StartNewFiling directly. The reset code itself belongs with TestHost; that side still needs to be written or checked.

Edge cases: the field names are plain strings. If one is renamed, GetType or GetField returns null and the call throws. Once the reset is shared, that breaks every filing test at once. That is a loud failure, which I prefer over silently keeping stale state. The reset has to run before the workbook starts, not after Finish, so that the first test is also covered, even if an earlier test crashed before finishing. I should also check that nulling _FilInfoDict is all it takes for it to be rebuilt lazily. This wrapper already relied on that, so it should hold.

For tests, the ones here should keep passing unchanged through the direct call: the source document import, the rule repository editor, taxonomy search, header buttons, and return information. The useful guard is order independence. A test run after another filing test must see its own workbook's sheets and filing information, never the previous one's. Running the filing tests in varied order, or a test that checks the Globals point at the current host's workbook, would pin that down.